Several test classes each keep their own private copy of the helper that cuts out the screen printed after a touch. The copies differ: some take the first use, one the n-th, one the last, one a start index. The test suite should have one shared helper that covers every one of these cases, so the classes stop drifting apart.

Right now ScanTabTests has a static After that finds the n-th occurrence of "> touch\n", counting from 1, and returns the text up to the next "\n> ". DetailTests searches from a start index instead. WebTests takes the first use, and SettingsTests takes the last use with LastIndexOf. They share the same slicing logic, but each searches in its own way. I'll put a single public static After on DeviceRun with an n (1 by default, 0 for the last use) and a from index. Then each class picks it up through using static FalconTests.DeviceRun. That is less churn than giving every call site a fully qualified name.

For ScanTabTests this means deleting the local helper. Existing calls like After(screen, touch, n) still bind, because n is the third parameter. DetailTests has to pass from: by name, and SettingsTests has to pass 0. The edge cases are a missing touch, which must still fail the assert, and the n-th-use path, where the loop must not run past a failed search. A test should pin down that the n-th, the last, and from-offset lookups return the same slices as before.